When the Graffetta assistant's model preparation fails, for example because the Ollama endpoint cannot be reached, the progress text shown during preparation stays in the answer area. The next time the assistant opens, that stale progress text is restored as if it were the answer, and the greeting never appears. A failed or unfinished preparation should leave the assistant's answer as it was before preparation began, so reopening it later shows the normal greeting. A regression test should cover this.

In MainViewModel the preparation routine writes progress text into GraffettaAnswer while it works, and its finally block only clears _graffettaPreparing and IsGraffettaBusy. When preparation succeeds that progress text is replaced anyway. When it fails or stops early, the text stays in GraffettaAnswer. Opening the assistant later restores whatever answer is there, so the user sees leftover progress text instead of the greeting. The routine probably already keeps the earlier answer in previousAnswer, so the fix is small: in the finally block, if _graffettaRuntimeReady is still false, put previousAnswer back. Checking readiness, rather than catching particular exceptions, handles failure, cancellation and any early return the same way. The successful path is not touched.

For the test I force a failure the same way a real one would happen. I point OllamaFormulaOcr.BaseAddressVariable at a localhost port taken from OllamaStandIn.FreePort(), which nothing should be listening on, so preparation should fail. Then I run the mascot button's command and close the window titled with Localizer.T("Graffetta.Title"). I wait until IsGraffettaBusy is false and assert that IsGraffettaEnabled is false. The environment variable is restored in a finally block so other tests are not affected. After that, with the real endpoint back, OpenAssistantAsync should succeed, and GraffettaAnswer must equal Localizer.T("Graffetta.Greeting"). That pins down that nothing from the failed run leaks into the answer.

The new test and OpenAssistantAsync both need to find the mascot button the same way, through MatePebble "GraffettaMate" and its logical Button ancestor. I pull that lookup into a small Mascot helper. The test also needs the ElraNex.App.Localization and ElraNex.Core.Ocr usings.